In the spread grid, cells set up as graph cells through ComSpread's graph-cell setup only show their numeric value as text. The value is a percentage from 0 to 100, such as a class's attainment rate. These cells should show it as a blue horizontal bar, drawn from the left edge and sized in proportion to the value. That makes rates easy to compare at a glance.

Right now CustomCellSetGraph gives the range a plain CustomTextCellType, sets it locked, and takes it out of the tab order. So a "graph" cell is really a read-only text cell. I want a cell type derived from CustomTextCellType that overrides PaintCell. It should parse the value as a Double and fill a rectangle with Brushes.Blue. The fill starts at the cell's left edge, uses the middle half of the height, and its width is r.Width times the value clamped to 0 to 100, divided by 100. If the value is Nothing or does not parse, nothing is drawn. Going through a subclass keeps the NoContextMenu behaviour from the text cell type and touches only the graph cells. The alternative is to change CustomTextCellType itself, but that would affect every text cell.

The setup method then only needs to use the new type. A test should render the spread to a bitmap and look at a row of the graph column where the class value is 87. It should check that the blue pixels cover about 80 to 90 percent of the column width. It should also check that they start right at the column's inner left edge, two pixels past the first column pixel.